When a house is moved away from a smokehouse, the smokehouse's score still lists the house as a neighbour at its old site. A moved structure should lose its old neighbour record. The game's own rules should then decide whether the new site counts, so that scores match where buildings actually stand.

Right now the after-move pass loops over every listening StructureScoreManager. For each structure in the moved group, other than the scorer's own, it calls RefreshNeighbour, but only if the structure already occurs in the scorer or IsNeighbour says it is one. That refresh apparently does not drop the record left at the old site. A house carried from near (6, 4) to (12, 0, 8) should not stay in _neighborsIndividualModifiers if that takes it past the 8 m radius. Instead I'll do what the game does for a real removal and addition. If the structure has any occurrences, call _OnStructureRemoved, then always call _OnStructureAdded, and let the game's own check decide whether the new site counts. I'll record the before and after counts in the summary so changes show up in the report.

I'm also dropping the skip for the scorer's own structure. That case probably still needs a look, because a moving smokehouse now removes and re-adds itself. The host gives the Smokehouse template a score with an 8 m neighbourRadius and dumps the neighbours. The test should pin down that House is a neighbour at build time and is no longer one after the move.